The nebula contract tests build their variant recipes by taking the reference sky recipe and then overriding the component version, nebula and constellations with record `with` copies. That leaves the tests depending on post-construction copying of a recipe instead of asking the reference factory for the recipe they mean. It also splits the setup style across the fixture. Each test should get its version 1 or version 2 recipe, with or without a nebula and constellation layout, straight from the reference factory. The tests should keep checking the same codec and validator behaviour as before.

Right now every test in NebulaComponentContractTests that needs a non-default recipe calls ReferenceSkyRecipeFactory.Create() and then patches the result with a `with` expression. The WithNebula helper does this to set Nebula and force ComponentVersion to 2, even when the nebula is null. The version 1 tests patch ComponentVersion to 1 and set Nebula either to null or to a real nebula. The constellation round-trip test patches all three fields. The invalid-layout test goes further and applies a second `with` on top of WithNebula's result to swap in a ConstellationLayout.

The trouble is that a `with` copy only replaces fields after the factory has done its work. Anything the factory works out from the version, nebula or constellations is probably not recomputed by the copy, so the test recipe may not match what the factory would produce for those inputs. I would rather have the factory build the recipe whole, so the component version, nebula and constellation layout are passed to Create as named arguments: componentVersion, nebula and constellations. The factory needs to accept these. If it does not do so yet, that is the companion change I have to make, and I still need to check how it treats each of them when they are left out.

I am choosing this over keeping `with` and adding a fix-up step in each test. A fix-up step would copy factory knowledge into the fixture. The `with` pattern is also exactly what I want to move away from. WithNebula stays a thin wrapper, keeps the version-2-even-when-null behaviour, and gains an optional constellations parameter defaulting to null. With that, Validator_RejectsInvalidConstellationLayout can pass its layout through the helper instead of layering a second copy on top.

One case needs care. Version1Recipe_RejectsConstellations used to rely on Create() being version 1 by default, and only overrode Constellations. With the new call it passes only constellations: ConstellationLayout.Default, so it still relies on the factory's default version being 1. I need to confirm that default is unchanged, or the test would quietly stop testing a version 1 recipe. Version1Recipe_KeepsPreviousBytesAndRejectsNebula passes nebula: null explicitly along with componentVersion: 1. Its byte comparison against WithNebula(null) still relies on the two recipes differing only in version. The invalid-nebula case asks for version 1 with Nebula() and must still be built rather than refused at construction. Otherwise the validator check for SkyValidationCodes.InvalidNebula could never run, so the factory must not throw on that combination.

The assertions themselves stay as they are. The codec must round-trip the nebula and constellation layout. Version 1 bytes must stay unchanged and a version 1 recipe carrying a nebula must be rejected. Invalid layouts must be rejected. Constellations at version 1 must be rejected. The point of the change is that these now run against recipes the factory produced directly, so if the factory's derived state disagrees with the codec or validator, the tests will notice.

Other work is going on in the same area: context-config re-arming in the server message processor, and some sky speed tests being tagged LeftOut. These are separate from this fixture, and nothing here touches them.